The utility code that sets up abilities, scrolls, tradeable items and AI modes is hard to read. It is full of numbered variable names, redundant aliases, one-use boolean flags, temporaries that only feed a return, and casts that do nothing. Some public extension methods have parameter names like __instance and ___pawn that say nothing about what they take. I want this cleaned up so it reads like ordinary hand-written C# and is easier to maintain, without changing any behaviour: same lists built, same AI workers saved and restored, same results from the checks.

Today the startup pass loops over every ability def. For mod abilities it copies each tier into a second variable, abilityTierDef2, before giving it an empty cannotBeActiveWithHediffs list if it has none and adding the Eight Inner Gates exclusions. A later loop over the same tiers uses abilityTierDef3 to record any non-null aiAbilityWorker into WN_Utils.savedAIWorkers. The thing def loop uses thingDef2 for scroll detection, tradeable items and dungeon loot. The alias gives nothing, because AbilityTierDef is a class and writing through either name changes the same object. The numbered suffixes and the flag5/flag6/flag7 temporaries make each check harder to read than the condition would be on its own.

I plan a rename-and-inline pass, not a rewrite. I could go further and turn the boolean flags into LINQ or restructure IsDisabled's loop, but that risks moving the early returns and the order in which scrollDefs is scanned. The comments say that order matters: the first read scroll for this project returns false, and the first unread one returns true. So I leave the control flow alone. I only inline flags where the condition is short, and I keep flag8, flag9, flag2 and flag3, whose conditions are longer or carry the comments.

I have to check scoping before reusing names. Sibling foreach loops can each declare abilityTierDef or thingDef, because the iteration variable is scoped to its own statement. In the ApplySettings switch, the Normal and Hard cases also declare loop variables inside foreach, so they do not clash across sections. I still need to look at the whole method and make sure no enclosing local already uses thingDef or abilityTierDef. Dropping global::NarutoMod. from GameComponent_Naruto.Instance resolves to the same type, as long as nothing nested in scope shadows that name. That needs a quick search.

The smaller edits keep the same meaning. `bool result = false; return result;` becomes `return false;`. The Mangekyou blindness predicate compares hediff.def to WN_DefOf.WN_MangekyouBlindness directly. The double cast around method.Invoke drops the redundant object cast. In the Gentle Fist chakra drain, the roll is renamed chakraCost, and the explicit float casts go away. The comparison with energy and the call to ConsumeEnergy still convert the int to float implicitly, so the 4 to 8 inclusive roll drains exactly as before.

Renaming parameters on public extension methods is the one edit that can break callers. IsDisabled's parameter becomes project, and HasTransparentBody's becomes pawn. Positional callers and extension-syntax callers are unaffected. A caller that passes a named argument such as __instance: would stop compiling, so I will search for that. I also need to confirm these methods are not registered anywhere as patch methods that rely on injection by parameter name. If they were, the rename would change what they receive. As plain extension methods the new names are just clearer.

For verification I mainly want to see that behaviour did not move. After startup, savedAIWorkers should still hold every tier that had a worker. Switching between AI modes should still null the hard-mode tiers in Normal and restore both sets in Hard. scrollDefs and tradeableItems should contain the same defs in the same order. IsDisabled should return the same value and out scroll for a project with a read matching scroll, an unread matching scroll, and no matching scroll. HasTransparentBody should still depend only on an active WN_Invisibility ability. The Gentle Fist drain should only consume chakra when energy is at least the rolled cost.